The retention code and several nearby setup and update routines bind single-use locals that are read once on the next line and never again. Examples are the head file's length, a parsed JSON document, and a final choice flag. These extra names make dense one-line logic harder to scan. Inline them so the code reads more directly. Behaviour, checks and error messages must stay exactly as they are.

In InstalledPackageRetention, when head.json already exists, the code opens it, stores headStream.Length in a local `length`, and then checks `length is < 1 or > 65_536`, throwing "retained_head_size" if it is out of range. After that it copies the stream, verifies it with historyOnly set, and returns. The local is used exactly once. Putting `headStream.Length` straight into the pattern check keeps the same bounds and the same exception text, and it removes a name that adds nothing. The same kind of inlining applies elsewhere: the registration repair's `finalState`, the install outcome's `json`, the state provider's `auto`, and the cleanup's `installed`, `document` and `array`.

Length is read from the same open stream before CopyTo, just as it is now, so the ordering does not change. I'm not adding a new abstraction because this is purely a readability cleanup. No test needs new behaviour. The existing ones that cover an empty head.json, a head.json over 65,536 bytes, and an existing valid head should keep passing unchanged.